The payroll program's tax deposit job can't be exercised end to end in the test company. Adding a deposit and printing its check goes wrong in several places. The deposit-kind combo shows numbers instead of names. The company folder that printing writes into doesn't exist. The check printer reads payee address fields that don't match the data model. The test company also has no business record for the check's header. I want a test that adds a federal electronic deposit, checks the register and tax rows, and reads the printed check's text, so this path stays working.

Right now the test Company constructor calls CreateMainForm and then runs CreateCompanyDatabase and AddDefaultDescriptions itself, the same two steps the real Main in Module_Start repeats. Nothing creates the company's Cache folder under the database path. That's probably where printing writes its PDF, so a fresh test company can't print. I'm pulling those steps into one PrepareCompany(frm) in Module_Start. It creates the database, adds the descriptions and, when m_strDatabasePath and m_strMyCompanyID are both set, creates the Cache directory. Both Main and the test constructor will call it, so they stay in step and don't drift apart again.

Several things stand between a test and a printed deposit check. The combo filler binds DisplayMember to "Id" and ValueMember to "Description", which is backwards, so I swap them. The tax deposit descriptions get readable names in the order the screen relies on: the combined state deposits come second and third, and the federal electronic deposit is fourth and the default. The check printer uses Line1/Line2 on the payee info, which need to be AddressLine1/AddressLine2. frmCheckRegisterWithdrawals should map to _PR_PrintCheck, the query the print screen asks for. The check also probably reads the business record, so the test company needs AddBusiness. It inserts one Main_BusinessInfo with an address.

To read the output, I'll add a shared PrintedText(answer, job). It runs the job under Answering and catches the PR_PdfView window. It copies fileName to a temp file before the job deletes it, after normalising backslashes so the path also works where "/" is the separator. Then it closes the viewer and passes every other window to answer. It asserts the viewer appeared, runs pdftotext -layout on the copy, returns the text, and deletes the copy in a Finally. The test should pin down four things: one check of type 3 for 1250.40, a PR_TaxInformation row whose PostID matches that check, IdDescription equal to the federal electronic deposit, and the payee name and amount in the printed text.